The scripts test whether Unity objects exist with explicit casts such as (bool)obj, and sometimes (bool)(UnityEngine.Object)obj, before using them. The file save/load script does this for scene lookups, connection fields on anchors and pieces, and the global, info and data objects. The casts add noise and make simple existence checks hard to read. I want these checks written in the plain form Unity supports, in this script and the others that use the same pattern. Behaviour must not change: missing or destroyed objects are still skipped or saved as "none".

Every existence check on a Unity object in this script uses an explicit (bool) cast on a reference before branching. Examples are dados_obj after GameObject.Find("1_Dados"), info_obj before reading mapa_numero, t_cod before reading load_custom_name, globais before the closing messages, and each connection slot on ancora_scri and peca_scri (meu_mirror, talo, conecta1 to conecta4, x1, x2). When saving, a missing connection is written as "none". When loading in Reconecta_pecas, a name is assigned back only if GameObject.Find returned something. The casts call the same implicit bool conversion that UnityEngine.Object defines. Writing if (obj) uses that conversion directly. This is purely a readability problem, not a logic error.

So the job is to drop the cast and keep the condition the same: if ((bool)x) becomes if (x), and in the other scripts !(bool)x becomes !x and the double cast (bool)(UnityEngine.Object)x collapses the same way. The mixed condition objReader == null && (bool)globais becomes objReader == null && globais. That works because C# applies the implicit conversion to an operand of &&, so the rewritten condition still compiles and evaluates the same.

I could have switched to x != null instead, but I won't. The implicit bool form is shorter and matches how the project already reads. More importantly, I must not use is null, ?. or ?? on these references. Those bypass Unity's overloaded equality and treat a destroyed object as alive. Today the cast returns false for a destroyed object, so a piece whose mirror was destroyed saves "none". The plain if (x) keeps that.

The edge I need to check is types. The implicit conversion only exists when the static type of the variable derives from UnityEngine.Object. The double cast in some files hints that a few fields may be typed more loosely. I still need to confirm that aux_obj, objeto and the connection fields are GameObject or Component. In the other scripts I need the same for things like cam_scri.carro_atual and strings. If any is declared as System.Object or a plain class, if (x) won't compile, and that variable needs its declaration fixed rather than a restored cast. The compiler will catch each case, so a full build across all changed scripts is the real check. I'm leaving the order of surrounding statements alone, since this is a notation cleanup only.

This has to be applied consistently across the scripts that share the pattern, not only this one. That covers the start script, the globals partial class and the camera script, plus any further files using it. Otherwise the codebase ends up with two notations for the same check. I'll search for "(bool)" across the project and handle each hit that is a Unity object test. Any (bool) cast on a value that isn't a Unity object is a different thing and must stay as it is.

For tests, the behaviour to pin down sits at the save and load boundary. Saving a bridge where a piece has no conecta3, or a destroyed one, must still write "none" on that line. Loading must leave a slot unset when its saved name doesn't resolve through GameObject.Find, and set it when it does. With the "1_Info" object absent, numero_mapa must stay 0. With globais absent, the final message and menu_atual updates must be skipped. A round trip of save then load on a small bridge should produce identical connections before and after.